In the upload transfer window, uploads that are still Waiting disappear from the list on each refresh during a transfer, even though they should stay visible as work still to come. Users lose sight of files queued behind the one being sent.

The refresh in UpdateContent suspends the grid layout and sets the refreshing flag. It then sets dgViewTransfer.DataSource to null so the grid drops its old rows before a fresh copy is bound. After that it asks TransfersRunning to decide whether Waiting and Created uploads should be filtered out. The comment added with this fix says that, once the grid is cleared, that question reads no transfer. That points to TransfersRunning probably looking at the grid's rows. So during a transfer the answer comes back false, and the queued uploads are hidden on every progress tick.

The fix is to evaluate TransfersRunning into a local variable before the data source is cleared, and to use that value for the filter. I prefer this to moving the clearing step, because the order matters for how the grid drops its old rows, and it is simpler than rewriting TransfersRunning. A test should bind a sending upload, an errored one and a waiting one, refresh twice, and assert that the waiting upload is still a DataBoundItem in the grid.